In the count panel's `setText`, the local flag named `chargeBol` is misleading. It does not mean "charge"; it records whether this item may take over or keep the display. Rename it so the method reads clearly, without changing behaviour or the return value.

`setText` sets the flag to true in two cases: when `oldProduceItemData` is null, or when the incoming `productID` equals the old one. Only then does it go on to work with `produceNum.text`, and it returns the same flag to the caller. So the flag answers whether this item claims the display slot. `chargeBol` gives a reader no hint of that, and the "Bol" suffix adds nothing. I'll call it `claimed`, which matches how callers probably use the boolean result.

This is a purely local rename. The variable is only declared, assigned, tested and returned inside this method, so nothing outside the file has to change. The signature, including the `addBol` parameter, stays as it is. I'll leave the branch logic untouched. Any existing test of `setText` should still pass: true for a null old item or a matching product ID, false for a different ID.